The protection mode dropdown in the write-profile dialog lists some modes more than once, because a mode can have more than one enum name; for example, Level1 and Basic are the same mode. Each mode should appear once, so users are not shown what look like different choices that do the same thing.

Right now the dialog fills `mode` from `Enum.GetNames(typeof(MixedProtectionMode))` and calls `.Distinct()` on that. The names are all different strings even when two of them share a value, so `Distinct` removes nothing and every alias gets its own entry. The fix is to group the names by the value `Enum.Parse` returns and keep the first name in each group. I considered `Enum.GetValues(...).Distinct()` followed by `ToString()`, but then the shown name would be whichever name .NET picks for a duplicated value, and that choice is not guaranteed. `GroupBy` keeps the order of `GetNames`, which orders by underlying value, so the kept name is predictable. Probably the intended primary name comes first in that order for each value, but I still need to check the enum declaration to confirm.

The selection `MixedProtectionMode.CodeplugOnly.ToString()` must still match a listed item. If CodeplugOnly has an alias, `ToString()` might return a name other than the one kept. I need to check that, because otherwise the default selection silently fails. Code that parses `mode.SelectedItem` back into the enum should keep working, since any alias parses to the same value. A test should assert one entry per distinct value, and that the default item is selected.